The API methods in the Spire.Cloud.Word.Sdk.Api namespace keep the HTTP status code of a response in a local variable named `StatusCode`. That PascalCase name breaks the usual C# rule that locals are camelCase. It reads like a property, which is confusing next to the `StatusCode` member that responses already expose, and it draws naming-style warnings.

Every one of these locals should follow the camelCase convention. The code should then read consistently and pass style checks. Nothing should change in behaviour: the status codes, headers and data returned must stay exactly as they are today.

Each request method in this class follows the same pattern. It calls the API client and gets a `response`. It copies `response.StatusCode` into a local declared as `System.Net.HttpStatusCode StatusCode`. If `ExceptionFactory` is not null, it asks the factory for an exception and throws any non-null result. It then builds an `ApiResponse<T>` from `(int)StatusCode`, a header dictionary made with `ToDictionary`, and either null or a deserialized body. The body is `List<ObjectInfo>` or `ParagraphFormat` for the reading operations and `Object` with null data for the rest. The local is only a snapshot of the status, taken before the error check and used once, in the return.

The problem is only the name. A PascalCase local sits right next to `response.StatusCode`, and `ApiResponse` probably has a `StatusCode` member too. On a quick read, `(int)StatusCode` looks like it refers to a property of the enclosing class rather than a local. It also trips naming analyzers that expect camelCase locals. Nothing about the value, its type or its lifetime is wrong.

I will rename the local to `statusCode` in every method that declares it, covering both the declaration and the cast in the return. I considered dropping the local and writing `(int)response.StatusCode` inline. That would also remove the odd name. But the comment in the first method explicitly describes reading the status code before any error check, and the local makes that ordering visible. Keeping the variable also keeps every method the same shape, which matters in a file made of near-identical methods. Suppressing the analyzer rule would only hide the inconsistency, so I am not doing that either. The rename is the smallest change that fixes the convention and leaves structure and comments alone.

Edge cases are few because each local is scoped to its own method. I still need to check that no method already has a parameter or another local called `statusCode`, which would cause a conflict or a shadowing error. Since C# is case-sensitive, I also have to make sure I catch every use of the old name. A missed one would fail to compile unless some member named `StatusCode` is reachable, and in that case it would silently bind to the wrong thing. That is the risk I care about most. I will go through the file for every remaining bare `StatusCode` and keep the references qualified through `response` as they are.

This applies to every method in this file that declares the local: the POST, PUT, DELETE and GET variants, including the ones that return `List<ObjectInfo>` and `ParagraphFormat`. Other API classes in the SDK probably use the same pattern and would benefit from the same cleanup, but that needs a separate look and is not part of this change. The comments about `ExceptionFactory`, the `ToDictionary` duplicate-header behaviour and the deserialization casts stay as they are, because none of that behaviour changes.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, the existing tests should keep confirming that the returned `ApiResponse` carries the response's integer status code and its headers, and that the reading operations still return the deserialized body. For a method with an exception factory configured, an error status should still throw before any response object is built. For a null factory, the response should still be returned whatever its status.